The core test suite runs on plain net10.0. On that target, Microsoft.Maui.Essentials has no platform implementation, so any code under test that reads network connectivity through Essentials fails. This happens instead of getting an answer. The test device already supplies app info, device info and secure storage to Essentials. It should also report connectivity, as an online phone on Wi-Fi would. That would let flows that check for a network run in tests.

TestDevice implements IAppInfo, IDeviceInfo and ISecureStorage. When it is created, it hands itself to Essentials by calling the non-public SetCurrent or SetDefault on the static AppInfo, DeviceInfo and SecureStorage classes through the Hand helper. Connectivity gets no such setup. On this target, Essentials' default Connectivity implementation probably throws "not implemented", so any view model or service that asks whether there is internet breaks the test. I'll make TestDevice also implement IConnectivity and register it with Hand(typeof(Connectivity), "SetCurrent", device). That follows the pattern that already works, and the app's own connectivity checks stay unchanged. I need to confirm that Connectivity really exposes a SetCurrent with that name, because Hand finds it by reflection.

The answers are fixed. NetworkAccess is Internet, ConnectionProfiles is a single WiFi, and ConnectivityChanged is an event whose add and remove do nothing, since connectivity never changes in these tests. I implement these members explicitly, like the IDeviceInfo members, so they don't crowd the class's public surface. A test should check that Connectivity.NetworkAccess reports Internet once the device is set up. This goes alongside the other test-platform setup being done now: registering a barcode service and a permissions service that grants everything. Offline scenarios are outside this test device as it will stand. Covering them would need a way to change the reported access.